The test suites each carry their own copy of the helper that takes a level-20 hero, past the first-run battle, from MainScene into a battle at a given stage. The rebirth tests have one copy and the story tests have another. The copies differ only in which tutorial talks they mark as already seen. They should share one way to start such a battle, so that a change to the setup happens in one place and no copy drifts from the others.

RebirthTests has a private static Battle(int stage). It starts Play.Main() and sets curStageNo and maxStage to the stage. It clears the speeches "tutor_play_game" and "tutor_gspeed_buy_ok", raises the hero to level 20 and reapplies the equipped slot stats. Then it taps MainScene OnClickPlay and waits until GameScene. StoryTests has the same helper without the "tutor_gspeed_buy_ok" clear. The duplication comes from each suite needing slightly different speeches already cleared. I am moving the helper onto Play as a public static Battle(int stage, params string[] seen). It always clears "tutor_play_game", since every caller needs it, and then clears whatever ids the caller passes. A params list covers both current callers without a boolean flag, and later suites can mark other talks as seen.

In this file I delete the local helper. The three rebirth tests at stages 7, 7 and 4 call Play.Battle with "tutor_gspeed_buy_ok", which keeps their setup exactly as before. StoryTests calls Play.Battle(stage) with no extras. BattleTests keeps its own Battle for now. Its setup is different, with a default stage, a setup action and the speed buff, so I leave it alone. The tests should still pin down the same things. At stage 4 the rebirth button waits for a minimum stage of 5. At stage 7 a rebirth grants that stage's soul. The better rebirth is refused when stones are one short of its cost.